Some menu click handlers have names that say nothing about what they do or which item they serve. The settings handler is toolStripMenuItem4_Click, the language toggle is toolStripMenuItem1_Click_1, and the EXIT menu item's handler is btnExit_Click. They should be named after their menu items so the form code is easier to read and maintain.

Each handler works correctly today. The name toolStripMenuItem4_Click says nothing about the settings dialog it opens. The name toolStripMenuItem1_Click_1 gives no hint that it switches between German and English, which changes the fWpm factor, the abbreviation file and the BPM/WPM unit. The menu items already have meaningful names (toolStripMenuItemProperty, toolStripMenuItemLanguag, toolStripMenuItemEXIT), so I name each handler after its item with a _Click suffix. That is the designer's own convention, and it beats inventing new descriptive names. I keep the truncated "Languag" spelling so the handler matches the control name.

This is only a rename, and the method bodies stay untouched. Each Click += subscription in the designer file has to point to the new name. The exit handler lives in another part of the form, so it gets renamed there as well. I still need to check whether anything else refers to btnExit_Click, for example a real button. If so, that subscription needs updating too, or the build breaks. There is no behaviour to test. A clean compile and a quick click on each menu item should be enough.